The sharing and transfer code has several reliability faults. Shared-file lookups can race with a reload or an "unshare all" because the locking does not protect what it should. The three-byte command at the start of a connection is rejected if it arrives split across reads. A failure before a download task is matched crashes inside its own error handler. A client connection that is not kept is left running. Upload speed is wrong, because elapsed time is rounded to whole seconds and resumed bytes count as sent. All of these should behave correctly.

The shared-file state is three static fields: sharedInfoMap, sharedFileKeyList and sharedFileSizeList. Writers lock on sharedInfoMap itself. The method that finishes loading replaces that field with loadedSharedInfoMap inside the lock, so later callers lock a different object than a thread already inside. Two threads can then hold "the" lock at once. checkShared and checkSharedOnlySize read the lists with no lock at all. unshareALL clears the map under the lock but clears the two lists after releasing it. I want one lock that covers all three fields, taken on a dedicated object that is never reassigned. The comment should say why it exists. Both check methods take that lock too, and unshareALL clears all three collections inside it. I could have kept locking on the map and stopped replacing it, copying entries in place instead. But the loader builds a fresh map and swaps it, and a separate lock object is the smaller change.

The connection handler reads the three command bytes with a single Read and drops the connection if fewer arrive. A stream Read may return fewer bytes than asked even when more are coming, so a slow or fragmented sender gets cut off for no reason. I loop, reading into the remaining part of the buffer until it is full or Read returns zero. The existing check that len equals the buffer length stays, so a peer that closes early is still dropped.

In the accept path, a client object is created, and only in one branch is it added to clThreadList and started. In the other branch nothing owns it, and the connection probably stays open. Calling cl.stop() in that branch releases it. I still need to check that stop() is harmless on an object that was never started.

In the port-0 download catch block, nowTask is dereferenced without a null check. If the exception happens before a matching task is found, the handler throws NullReferenceException and the real error is lost. When running is true and nowTask is null, I report the exception message and stack trace through FormTransfer.addConsoleMessage, and keep the existing task-state branch for the non-null case.

The upload speed figure has two faults. First, (checktime - checkStart) / 10000000 is long division, so secs is a whole number. Dividing by 10000000f gives fractional seconds: 25,000,000 ticks is 2.5 seconds, not 2. Second, completeSize starts at uploadStartPos after the seek, so resumed bytes inflate the rate. Subtracting uploadStartPos counts only bytes sent in this session: 3,000,000 bytes over 2.5 seconds gives 1200.00. The comment at the seek and the one above the calculation need updating to match. The guard uses checktight while the division uses checkStart. Elapsed time since the start is probably always at least the one-second gap, so secs should not be zero, but I want to confirm how the two are set. The percentage still uses the full completeSize, which is correct for progress.

Tests should cover command bytes arriving in separate writes, a resumed upload reporting only the new bytes, and a failure before task matching leaving a console message instead of a crash. Parallel reload and checkShared calls would exercise the lock. The existing UI tests now match only download tasks created after the action, which keeps completion checks from picking up earlier tasks.